When a macro is clicked in the macro material list, two things go wrong. Any unsaved edits to the material open before it are discarded with no save prompt, unlike in the other material lists. And the newly shown macro has no baseline for change detection, so the editor cannot tell whether it was later changed. Selecting a macro should behave like selecting items in the other lists.

The selection handler for 宏素材 sets 选中素材列表 to 4 and reads the macro file into 素材文件 right away. It never calls 素材保存提示 first, so edits to the previous material are silently dropped. It also never refreshes 素材校验, the byte sum that 素材保存提示 compares against. The other lists probably get both through 加载素材, which this handler does not use. The prompt has to run before 选中素材列表 changes, just as in the other lists' handlers, because it likely uses that value to decide where to save.

For the baseline, I sum the bytes of 素材文件 into 素材校验. I do this once right after the read, and again at the end, after ListStep is filled and the first step is selected. Populating the list seems to write back into 素材文件, since a dwell of 0 is shown as 1. If the baseline were taken only from the raw file, a freshly opened macro would look modified. Routing everything through 加载素材 would be the cleaner path, but this handler parses the macro format itself, so I inline the same checksum instead. A test should open a macro containing a zero dwell and switch away with no edits, which must give no prompt. It should also edit, then select another macro, which must prompt.